In the `Copy()` methods of the loot data classes (armor, crystal, backpack, item pack), the new instance is held in a local named `member`. That name suggests a party or team member rather than a duplicate, which makes the methods harder to read. Give it a name that says what it holds. Behaviour must not change.

Each `Copy()` calls `CreateInstance` for its own type and assigns it to a local called `member`. It then copies every field from `this` onto that instance and returns it. List fields such as `_abilities`, `_dieFaces` and the item pack's loot lists are wrapped in `new List<...>( ... )`, so the copy gets its own lists rather than sharing them. The logic is fine; only the name misleads. I'm renaming the local to `copy` because the method is about duplication, and it reads cleanly next to the method name. I'm not reworking the methods into a shared helper or reflection-based cloning, because this is meant to be a readability-only change.

The same pattern appears in several sibling classes, so I'll apply the rename consistently across all of them. Other files in the project probably use the same `member` pattern and need a look too. Since `copy` is a local, the rename affects nothing outside each method and no callers change. Existing tests on `Copy()` should still pass as they are. The thing worth confirming is that every field is still carried over and that the list fields are still new list instances, not shared references.